When the hero dies while walking, he keeps sliding in the direction he was heading during the death/respawn menu. The monk in the level does the same when he dies while running. A dead character should stop where he fell and stay still until the player respawns or quits to the menu.

The current test sets Heroe.vida to 0, holds D, and asserts that X("Hero") ends up above 126. That bakes in the drift: movement input, or the leftover velocity from walking, still moves the body after death. The sibling monk test has the same gap, since it sets Monje.vida = 0 and goes straight to the menu without checking position. The fix probably belongs in the characters' movement or death handling. On death, the horizontal velocity has to be zeroed and further input ignored, not just the menu shown. I still need to check how each character applies velocity before deciding exactly where to cut it.

The test should start the character walking before death, then let one frame pass after vida hits 0. After that it records X and holds D for a few more frames. It then asserts the position is unchanged, rather than using a loose greater-than bound. It should also keep checking that respawn still restores vida and resets X to 0. I'll mirror this in the monk test.